When a user clicks chart periods in quick succession, for example day and then week, the kline chart can end up showing one period's candles while streaming another's, or it can draw stale data over the newer selection. The last period clicked should be the one that gets loaded, drawn and streamed, every time, without a mix.

Each period button handler (time line, day, week, and the generic interval handler that takes `click` and `interval`) sets `lastClick` and the button style on the UI thread. It then starts a `Task.Factory.StartNew` worker that fetches history into the shared `listData`, calls `UpdateDataToGraph` and opens a stream. When two clicks land close together, both workers run at once. They fight over `listData` and the graph, and whichever finishes last wins, even if it belongs to the earlier click. So the chart and the stream can disagree.

I'll add a single `klineLoadLock` to the control and wrap each worker's body in it, so only one load draws at a time. Inside the lock, the worker first checks that `lastClick` still matches its own period and returns if it doesn't. A superseded click then drops out cleanly instead of redrawing. Cancellation tokens would be heavier, and the lock also keeps `listData` from being shared mid-load. The other period handlers and the symbol-change path need the same guard. `Enabled` on the chart is set from a worker, so it needs marshalling. A test should click day then week back to back, then check the week row count and that a trade updates the last week's volume, repeating across rounds.